The main window's code-behind has built up clutter. It has many using directives for namespaces it no longer draws on. It also registers two dependency properties, IsMultipleDashboardReport and IsControlSelected, that nothing appears to read or bind to. This makes the file harder to read and misleading about what the window depends on. It also keeps references to assemblies such as the Azure REST data, pivot and tools packages looking necessary when they may not be. The window should declare only the namespaces and properties it actually uses, with no change in behaviour.

Right now the top of the MainWindow file imports a long list of namespaces. They span the application's own Constants, Controller, Models, Utility, Wrapper, Converters and DashboardServiceReference, plus a broad set of Syncfusion namespaces: Dashboard Json, Pivot, Tools.Wpf and its calculated-field sub-namespaces, Cube, QueryProvider and others. The class also registers IsMultipleDashboardReportProperty and IsControlSelectedProperty, both bool and both defaulting to false, with MainWindow as the owner. As far as I can tell nothing in the class uses those namespaces or properties any more. They are probably leftovers from features that moved or were dropped.

I am pruning rather than leaving things alone because the dead imports hide the window's real dependencies. Parallel cleanup in DashboardDesigner and the other partial files removes similar leftovers, such as EnableAssignData, SelectedDashboard, TempDashboardReport, DataSourceName, CurrentDashboardReport and an unused command field. Doing it everywhere at once keeps the picture consistent. I keep the namespaces that are still needed: CefSharp, CustomControls, DataConnection.ViewModel, Localization, Modules.Controls, the Dashboard Base, Data, Engine and Serialization namespaces, the Organizer namespace, Windows.Shared, Npgsql, System.Management, Microsoft.Win32, the ViewModel namespace and the static import of DashboardDesigner.

The compiler catches most mistakes here, but not all. A dependency property registered under a string name can be referenced from XAML. That includes a Binding path, an ElementName binding, a trigger or a style setter targeting IsMultipleDashboardReport or IsControlSelected. None of those fail the build; they only show up as runtime binding errors. So I still need to search the XAML and any string-based lookups for both names before deleting them. I also need to confirm there is no CLR wrapper property for either one elsewhere in the partial class that would be left calling GetValue on a removed field. For the usings, the risk is extension methods. Dropping a namespace can silently remove an extension that some expression in this file relies on, which usually shows up as a compile error. I will rebuild rather than trust the editor's "unused" hints alone.

For verification, the solution has to compile cleanly with no new warnings. Beyond that, opening the main window and loading, editing and saving a dashboard should produce no binding errors in the debug output mentioning the two removed property names. The window's behaviour should otherwise match what it did before.